The copyright line and the reporting graph's description text are placed with coordinate frames that should be replaced by the plain chart-fraction frame, which our other graph code already works with. Hovering over a point in the current-values graph or the reporting graph should show a useful tooltip. On the current graph, show the value a bar displays, with " W" or " %" to match the value mode, and show nothing for the fill bars. On the reporting graph, show the curve name, the time and the value. Tooltips make both graphs readable without counting gridlines.

Today both graph setups add a copyright TextObj at 0.01, 0.995 with CoordType.AxisFraction. The reporting setup also places m_toReportingDescriptionText at 0.5, -0.02 with CoordType.AxisFractionAllAxisInverted. I am switching all three to CoordType.ChartFraction. It is probably the same reference frame under the current name, so the copyright should stay at the lower left of the chart area. The description should sit just above it, because a negative y in chart fraction lands above the top edge. I still need to look at the rendered graphs to confirm the inverted variant did not mean anything more than that. The point is to use the one frame the rest of our code relies on, not to move the text.

For tooltips, each graph has its own rules, so I am adding one point-value handler per graph rather than a single shared formatter. The current graph draws outline bars, fill bars and a normalised plant bar. Only the outline bars and the plant bar have the display value stored as a string in the point's Tag, so the handler reads Tag as a string and returns an empty string when there is none. That keeps the fill bars silent, and I prefer that to the raw Y, which for stacked or normalised bars would not match the label. The unit comes from m_csCurrentSettings.ValueState: ABSOLUTE_VALUE gives " W", and any other state gives " %".

The reporting graph can use the points directly. The handler returns the curve's Label.Text, a newline, and then the X and Y values. X is formatted with XDate.ToString and the "g" format when XAxis.Type is AxisType.Date, and with a plain ToString otherwise. Y uses "f2". Checking the axis type covers the reporting modes that do not put dates on the X axis.

Both handlers still need wiring wherever the ZedGraphControl is set up: they must be attached to PointValueEvent, and point values must be turned on. I need to confirm where that happens for each control. If a control is reused between graph types, the handler also has to be swapped, or the reporting format would show on the current graph. Elsewhere I am clearing out unused usings, and the export code gets a temporary ExcelExport stub that throws NotImplementedException, which must not be reachable from the UI yet.

A test should check several things. A tagged bar gives its value with " W" in absolute mode and " %" otherwise, and an untagged fill bar gives an empty string. A reporting point on a date axis gives the label, a "g"-formatted time and a two-decimal value. On a non-date axis it gives the raw X. The copyright and the description should also appear in their expected places on both graphs.